Tapping a pack on the pack opener screen sometimes plays no opening animation. The pack keeps showing its static sprite instead of playing "open" (pack 1) or "opentots" (other packs). The pack should reliably animate open when tapped, because the reveal depends on it.

In Start the Animator is turned off so the pack keeps its static sprite until the tap. Then in the tap coroutine, for both branches, the code calls SetTrigger first and sets myAnimator.enabled to true only after that. A trigger set on a disabled Animator is lost. So when the Animator comes on, it has no pending "open" or "opentots" trigger, and the pack never animates. The Start comment even describes this wrong order as the plan.

The fix is to swap the two statements in each branch: enable first, then SetTrigger. The waits of 0.5 and 1.1 seconds stay as they are. I keep the disabled-at-start approach, since the static sprite depends on it, and I correct the comment to explain why the order matters. A test should tap the pack and check that the Animator's trigger is "open" for pack1 and "opentots" for pack2. The test stub probably has to model a disabled Animator dropping triggers so the order is actually pinned down.